The protocol handler class is hard to read because several of its fields and locals have names that say nothing or mislead. The cached PlayMaker proxy arrays are called things like `arr`, `hashs`, `proxys` and `h`, and `hashs` actually holds array-list proxies rather than hash tables. Locals such as `test`, `temp` and `muticolorString` hide what they carry. I want these renamed so each name says what the value is: which bag it comes from, or which friend ID or model ID it holds. Behaviour must stay exactly the same.

In the first-login branch the class caches four proxy arrays. `arr` is fetched as the `PlayMakerArrayListProxy` components on `ValueSetting.H_BAG`, and `hashs` as the array-list proxies on `ValueSetting.G_BAG`. `proxys` is fetched as the `PlayMakerHashTableProxy` components on `ValueSetting.A_BAG`, and `h` as the hash-table proxies on `H_BAG`. Later handlers look up entries by `referenceName`. The login-award path searches `arr` for "CheckReceive" and sets the slot at `ts1.Days` to 1. The action paths search `hashs` for "ReceiveOut", "PlayNub" and "OffOn" and clear the slot at `actionTiming - 1`. None of the four names says which bag the array came from. `hashs` is actively misleading, because it holds array lists, not hash tables.

The locals have the same problem. `test` is `rolePic` minus 200, compared against `ReadData.showmodelarray[i].Id` to pick `START_SHOW_MODEL`, so it is really a show-model ID. In the add-friend path, `muticolorString` is the list of Facebook IDs loaded from `DontFBID_File`. The loop rewrites that file without the entry equal to `addFriend_FBID`, so the name has nothing to do with colour. In `NetMsg_015_004`, `temp` holds the `Friend_FBID` of the friend matching `DelFriendID`, and it is written back into `DontFBID_File`.

I will rename by role rather than by type. The H_BAG array lists are used for the login-award check, so they become login-award lists, and the H_BAG hash tables become login-award tables to match. The G_BAG array lists drive the action flags, so they become action lists. The A_BAG hash tables become item tables. I think that is what that bag holds, but I should confirm it at their uses before settling on the name. A type-based scheme such as "arrayProxies" and "tableProxies" would leave two pairs still indistinguishable, since H_BAG appears in both. The locals become a show-model ID, the list of don't-FBIDs, and the removed friend's FBID.

This should be a pure rename, so behaviour must not move. The four fields have no access modifier, so they are private, and no other class should reference them. Because they are private and not marked for serialization, Unity should not have stored them in scene or prefab data, so renaming them should not drop any assigned values. I still need to check that nothing reaches these members by string name, for example through reflection or a PlayMaker action. The `proxys` and `h` fields are only assigned in the first-login branch and have no other uses to rename. The compiler will catch any I miss. The `removedFBID` local has two write sites in `NetMsg_015_004`, one in each branch, and both must change along with both `CreateFile` calls.

I will leave control flow alone. That includes the `j = actionLists.Length` and `i = ReadData.actiondataarray.Length` early exits and the reference-name strings themselves. Those strings are keys into PlayMaker data, not identifiers, so they must stay exactly as they are.

Since nothing observable should change, the main check is that the project compiles with no stray references to the old names. After that, the existing flows should behave as before. Claiming a daily login award should still mark the matching "CheckReceive" slot. Finishing an activity should still clear "ReceiveOut", "PlayNub" or "OffOn" at the right index. Adding or deleting a friend should still update `DontFBID_File` the same way. The role-picture path should still choose the same `START_SHOW_MODEL`.